The update installer has no configured title for its notifier, so a missing application name on the command line has nothing sensible to fall back on. The title should be set once at startup and used whenever the argument is absent, so notifications still read correctly.

UpdateInstaller keeps its configuration in private static fields, each exposed through a static property with a get and set: UpdatesServer, InstallerPath, InstallerApplicationName and others. Command-line values given as /Name=value should fall back to these settings when absent. Most of them have a natural counterpart, but the application name shown by the notifier does not. InstallerApplicationName already serves as the fallback for the local updates filename, so reusing it for the title would tie two unrelated meanings together.

I'll add an s_notifierTitle field, null by default, and a NotifierTitle property in the same style as the others. The argument lookup's ApplicationName then falls back to it. Program.Main probably needs to assign it next to the other settings, and that still needs a look. If nothing sets it, the fallback stays null, so callers must cope with that. A test should check that /ApplicationName= wins, in any letter case, and that its absence yields NotifierTitle.